The test suite's static helper for loading the plugin and setting up scenes is named `Level`, which clashes with the game's own `Level` type. Upcoming catalog tests need to build real game levels with valuable presets. The helper needs a non-clashing name, with existing tests unchanged in behaviour.

The startup test drives everything through the static helper `Level`: `Level.Load()`, `Level.Read`, `Level.Enemy(...)`, `Level.Second()` and `Level.Texts()`. It lives in the `SpawnMenu.Tests` namespace, so inside the tests the bare name `Level` resolves to the helper, not to the game's `Level` class. The catalog tests I'm writing need `run.levels.Add(new Level { ValuablePresets = ... })`, and that would bind to the wrong type. I could fully qualify or alias the game type at each use, but that is clumsy in every future test that touches levels. Renaming the helper to `World` fits better anyway, since it sets up the whole loaded game and not one level.

The rename is mechanical. In this test, every `Level.` call becomes `World.` with the same arguments. The assertions stay the same: the settings tuple `(false, true, true)`, and the "-30" and "170/200" texts after a hurt of 30. Other test files that use the helper probably need the same sweep, so I'll search for remaining references. The suite compiling and this test still passing is the check.